The login screen's version label is built from a number typed directly into the login code. It falls out of step whenever the game version is bumped anywhere else. The label should always show the game's one official version number, so players and support see the real build.

In Start, the login panel sets txtVersion.text to "V " plus a float literal, 1.421f, converted to a string. Nothing ties that literal to the version the rest of the game uses, so every release needs a separate edit here, and that edit is easy to forget. I'll take the value from GameManager.Version so there is one place to change. I need to check that it exists and holds the current release number. I'll keep the "V " prefix so the label looks the same.

While I'm in this file, I'll rename the vague temp string in the login response handling to json. The wrapper stripping, the Json.NET deserialization and the empty catch for JsonException keep their behaviour. A test should confirm two things. The label should read "V " followed by whatever GameManager.Version returns. A wrapped response such as test({"status":"1"}); should still parse as before.